The two local query results in the upcoming-events property of the view model are named with a leading underscore (_upcomingEvents). That reads like a private field, not a local variable, which misleads readers. Rename them to follow the usual local-variable casing. Behaviour must not change.

The getter has two branches on FilterEvents. When it is false, the LINQ query keeps events whose NextOccurrence falls from today through ten years ahead. When it is true, the range ends at today plus NotificationDays, inclusive. Each branch stores its query in a local called _upcomingEvents and wraps that in an ObservableCollection<IEvent>. The underscore prefix is the field convention, so someone scanning the property could think it reads or writes shared state. It only holds a branch-scoped query.

I'm renaming both locals to upcomingEvents and updating the return in each branch. Both declarations sit in separate branch blocks, so the same name doesn't clash. I'm leaving the comments, the where bounds, the ordering and the collection type exactly as they are. This is a pure rename. No new test is needed beyond the existing ones still passing. A useful check is that the inclusive NotificationDays boundary and the empty result for negative values behave the same afterwards.